When the tile property page opens from the map editor's right-click menu, the wrong entry in that menu gets its checkmark. The "Tile Properties" entry should show as checked so the menu reflects which property page is open. A test should guard this.

The FPropertyPageTile setup checks MapMakerMain's MenuItemTileProperties. It also checks currentEditor.ContextMenuEdit.MenuItems(5), on the assumption that index 5 is Tile Properties. In the editor's context menu, Tile Properties is actually at index 8, so the user sees a stale check on some other entry. The fix is to check MenuItems(8) instead. I'm keeping the positional index because that is how the page already reaches into the menu. Finding the item by its text would be sturdier, but that is a bigger change than this bug needs.

The existing JobsTests case opens the page through ClickMenu("MenuItemTileProperties") and then calls page.showPropertyPage directly, so it never touches the context menu. I'll change that step to right-click the editor at the tile position. Then I'll pull ContextMenuEdit through FieldOf and invoke MenuItems(8).PerformClick(). The test should then assert that item 8 is checked and item 5 is not. After that, the existing OK-path checks on CheckStartLoc still run.